Several things go wrong when users switch main tabs and receive messages. The first time a tab opens, its sub-tab is not selected, because the selection goes to whatever control was showing before. Each revisit to a tab makes its tab-change requests fire once more than the last time. Incoming messages reach the display callback with their arguments out of order, so type, content and link get mixed up or the call fails. The left panel's focus border is drawn to the form's size, not the panel's, and a new pen is created on every repaint and never released. All four should work correctly.

In the branch that creates a new main control, I call `ChangeSubTab(tabName)` before `currentMainforUcTemp` is reassigned. The existing comment admits this: it acts on the old control, and on the first call it does nothing. `GetIMainFunctionByTab` is also called twice, once for `AddUserControl` and once for the assignment. If it builds a fresh instance each time, which is probably the case, then the control on screen and the one I keep a reference to and subscribe to are not the same object. So I call it once and store the result in a local. I add that control, assign it, and subscribe `ChangeMainFormTab`. Only then do I call `ChangeSubTab`, so it acts on the new control. I update the comment to say this.

In the revisit branch, `ChangeMainFormTab` gets another `+=` every time a tab is reopened, so the handler piles up. Unsubscribing the same handler just before subscribing keeps exactly one. Removing a handler that was never attached is a harmless no-op, so the first revisit still works. I prefer this to tracking subscription state in a flag: it needs no extra fields and holds however the control was reached.

`showMsg` is declared as `Action<short, int, string, string>`. `GetMsg` passes ID, content, link and then type through `MainForm.Invoke`. Assuming `MsgType` is the int, which it probably is, the arguments do not match the delegate's parameters. The call is then likely to throw an argument type error at runtime, or at best put values in the wrong slots. I pass ID, type, content and link instead. I also fix the two comments that describe the order. The code that assigns `showMsg` should still get a look, to confirm its lambda expects this order.

In `panLeft_Paint`, the sender is the panel, but the rectangle comes from `this.ClientRectangle`, the form. I use `panLeft.ClientRectangle` and wrap the pen in `using` so it is released after each paint. Tests should check four things: a first visit selects the sub-tab on the newly added control; after visiting a tab several times, one `ChangeMainFormTab` event runs the handler once; a message shows its type, content and link in the right places; and the border follows the panel's bounds.